When reading the editor args file fails, GetEbArgs returns null and gives no sign of what went wrong, which makes broken launches hard to diagnose. The failure should be logged with the exception. The temp file should also be read without leaving its handle open.

In the editor path, GetEbArgs reads tempPath by building a StreamReader with UTF-8 and calling ReadToEnd on it. The reader is never disposed, so the file handle stays open until the reader is finalized. File.ReadAllText with the same encoding returns the same text and closes the file. The prefix stripping that follows does not need to change. Lower down, the catch block catches Exception without binding it and returns null. Whatever failed, whether a missing file, a JSON error or SetArgsFinish, disappears without a trace.

I bind the exception and log it through LogMgr.Instance.DebugError before the return. The null return stays as it is, so callers see no change in behaviour. The existing comment notes that _ebArgs may already be cached by then, and I leave that logic alone. A test could point tempPath at a file with bad content and check that an error is logged and the result is null. It should also read a valid file twice to show the handle is released.